The cooling-system (Kaelteanlage) section of the exported control files reports every chiller's energy carrier as process waste heat, whatever the chiller actually uses. An electric compression chiller should report electricity. The carrier should match the chiller's real energy source, so the control files are correct.

Right now the chiller export sets oSystem.Energietraeger to the fixed Kontrollsystem_GEG_2023 value AbwaermeausProzessenprod. It does look up the chiller's P1EnergySource through pBuilding.GetEnergySource(oGen.strEnergySource), but it uses that only for Primaerenergiefaktor. So the carrier and the factor can contradict each other, for example waste heat as the carrier next to electricity's factor. The fix is to move the lookup so it feeds both fields, converting the source with the existing GetEnergySource mapping that the other carrier exports already go through. I'd rather reuse that mapping than add a chiller-specific switch, so the chiller carriers stay in line with the other exported carriers. The source is still not checked for null. That already affects the factor read, so this change does not make it worse.

The same hard-coded carrier sits in the EnEV and GEG 2020/2024 exporters too, so those need the same change. A test should build an office with an electric chiller, export a control file for each version, validate it against the schema, and check that the Kaelteanlage Energietraeger element names electricity, for example "Strom netzbezogen" or "allgemeiner Strommix".